When the player switches language, labels that were registered after a language had already been chosen stay in the old language. Only labels registered at startup get retranslated. Every label should follow language changes, no matter when it appeared.

Right now RegisterItem stores a LangItem in the static lItems list only while lang_current is LangID.NONE. If a language is already set, it translates the item once through TranslateLableItem and drops it. TranslateItems walks lItems, so labels created later (for example in scenes or panels opened after the language is chosen) are never reached again. A later language switch leaves them stale, and the doc comment on lItems describes exactly that gap. I'll always add the item to lItems and still translate it immediately when a language is already active, so it shows correct text right away. The alternative of re-scanning the scene for labels at each switch is heavier than keeping the registry complete.

Since the list now keeps every label, it probably needs to drop items whose objects are destroyed. Otherwise TranslateItems may touch dead references after a scene change, so the unregister path or a null check there still needs a look. A test should register a label after a language is set, switch to another language, and check that the label's text changes.